The font-application switch and the refresh switch in this namespace name several local variables inconsistently. Most cases already use short names ending in X, such as cmbX, calcX and ccombX. A handful carry opaque prefixes instead: tctmsChkB, tcmsradX, tmltct, tccepX2, tctmsselectX and tctmsTrack. These are hard to read and do not follow the local convention. I want those cases renamed so each variable says plainly what control it holds and matches its neighbours. Behaviour must not change at all. The goal is to make these long switches easier to scan and maintain.

The code switches on a control type name and, in each case, casts ctlX to the concrete type. It then reassigns Font through FontHelper.GetFontFromFont with FontName and passes the SuperTip to SuperTipHelper.AssignFont. Some cases do a little more. The RadioGroup case copies the font into Properties.Appearance.Font. The SDCheckedComboBox case also updates Properties.AppearanceDropDown.Font. SDSelect calls SetFont instead. A second switch refreshes controls, and its SDTrackBar case refreshes both TrackBar and Label.

Nothing here is broken. The only problem is legibility. Neighbouring cases use names like cmbX, calcX and ccombX, but the CheckEdit, RadioGroup, SDMultiLineTextBox, SDCheckedComboBox, SDSelect and SDTrackBar cases use prefixes like tctms, tcms and tccep. Those prefixes are unclear, and tccepX2 even carries a trailing digit. A reader scanning the switch cannot tell at a glance which control a variable refers to.

I'll rename them to short descriptive names with the X suffix: chkEditX, radX, mltxtX, chkCmbX, selectX and trackX. I'm not restructuring the switch, for example by replacing the casts with pattern-matching case labels or merging the repeated font-and-supertip pattern into a helper. That would be a larger change with more risk, and this task is only about naming. The casts stay exactly as they are, including the as-casts that would yield null on a mismatch. So any existing behaviour around mismatched type names is preserved and not something I'm touching here.

The main edge case is scope. In C#, variables declared directly in switch sections share the scope of the whole switch block. A new name must not collide with any other local declared in the same switch or enclosing method. I need to check that chkEditX, radX, mltxtX, chkCmbX, selectX and trackX are not already used elsewhere in those switches, for instance by another case like SDCheckBox or SDRadioGroup that might use a similar name. The compiler will flag a duplicate, so a build is the real check. I also need to rename every use within each case. That includes the second reference inside GetFontFromFont and the Properties accesses, so that no old name survives to cause a compile error.

These are locals, so nothing outside the method depends on them and no other file needs to change. I'll leave the blank line inside the SDCheckedComboBox case alone to keep the change minimal.

For testing, behaviour should be identical. A clean build is the primary evidence. If there is a test that applies a font to a form with these control types, it should still show the new font on each control, its SuperTip, the RadioGroup appearance and the checked combo's dropdown appearance. It should also show that the refresh path on SDTrackBar still refreshes both parts without error.